The summon confirm window's OK button should behave differently depending on whether the player can afford the draw. When the cost can be paid, OK should summon. When it can't, the button should show a matching sprite and lead to what is short: buying gems, buying gold, or the shop for the ticket. Cancel should close the window. Otherwise a player who is short has no direct route to get the missing currency.

The handler that opens the shop for a ticket already looks up the product with repository.GetByTreasureType, passes it to onGoShop and then calls InitButton. That means I need one method that rewires both buttons whenever the window is set up or refreshed. It clears okButtonTrigger and cancelButton with RemoveAllListeners first, so repeated calls never stack handlers, and then wires cancel to onCancel. If model.CanBuy() is true, it sets okButtonSprite, hooks onOK and returns early. Otherwise it switches on (TreasureEnum) model.treasureType. Gem gets buyGemSprite and onBuyGem, Gold gets buyGoldSprite and onBuyGold, and every other type falls to the default branch with goShopSprite and the ticket-shop handler. I keep a single OK button and swap its sprite rather than adding separate purchase buttons, because that keeps the layout fixed.

The caller's ShowWindow arguments are renamed to onOK, onCancel, onBuyGem, onBuyGold and onGoShop, so call sites have to follow. CloseScreen stays empty but drops override, probably because the base no longer declares it. That needs a check. A test should cover each branch's sprite and callback, an affordable non-gem/gold model taking the summon path, and that calling InitButton twice leaves exactly one listener on each button.